The menu buttons (options, shop, lesson plan, quest and language selection) each build the same plank or paper background with a centred label by hand. The copies have started to drift, for example some have transitions and text colours and others don't. They should share one consistent look, defined once.

Right now the options button's constructor sets its size to 256 by 128. It then adds an Image of "LabelPlankBlue" at that size on layer 1 and an "Options" Label on layer 2. Both are centred and not highlightable, and neither has a TransitionObject or TextColor. The shop and lesson plan buttons are near copies. The quest and language items add a wipe transition and a dark grey text colour. That drift comes from copy-paste. A base class could fix it, but these buttons already derive from RelativeLayoutButton, so an extension method on that type is the smaller step. It takes the screen, image name, size, text, a TransitionWipeType and a text colour.

For the options button I pass FlyIn and Color.White. So the image and label now get a WipeTransitionObject where they had none. White is probably the label's default anyway, but it still needs a check. I still need to confirm that FlyIn on the children looks right when the button itself sets no transition. The Texture2D using may become unused here. A test should check that the button still has two items on layers 1 and 2 with the right texture and text.